The kid identifier enum lives inside the kid price class, so every action, creator, group and free-list that only needs to name a kid depends on pricing code. Kid identity should come from one shared place, so that pricing can become a standalone per-kid component.

Today the ChangeKid action types its kidType FsmEnum as _KidPrice.KidID, both in the ObjectType attribute and in the cast it passes to kidCreator.ChangeKid. It only does that when kid and kidCreator are non-null, and then calls Finish. The enum is a kid identity, not a price. Keeping it nested in _KidPrice ties everything to a class that is about to become a MonoBehaviour holding cost, coin centre and saved purchase state. I am moving the identifier to _KidCenter.ID and pointing every user at it. That means this action, ReadCurKidType, _KidCreator, _KidGroup, _DefaultSelectKid, _FreeKidList and the select action that reads PlayerPrefs. Leaving an alias in _KidPrice would keep the coupling I want gone.

The values are cast from ints stored in PlayerPrefs and set on FSMs in the inspector. The new enum should probably keep the same members in the same order, or saved selections will map to the wrong kid. Existing FSMs that reference the old enum type still need a look in the editor. A test should check that ChangeKid forwards the chosen kidType unchanged to kidCreator.ChangeKid, and still does nothing but finish when kid or kidCreator is null.